The two-button confirmation popup can run the wrong callback. If it is dismissed with Cancel, the previous confirm action stays stored. A later call that passes no confirm callback then replays that old action when the user clicks Sure. Whichever button closes the popup should leave no earlier action behind.

Right now the setup method only assigns m_action when mDelefuntion is non-null, so a null callback keeps whatever was stored before. DoSureAction runs m_action and clears it only after a click runs it. That means a popup closed through DoCancleAction keeps its stale m_action. The same gap exists the other way round for m_cancelAction when the user confirms. Either leftover can fire on a later, unrelated popup.

Each handler should drop the other button's callback: DoSureAction nulls m_cancelAction, and DoCancleAction nulls m_action. I'm keeping the "null means keep current" behaviour in setup, since callers may rely on it. I'm also not resetting both in setup, because that would break those callers. The comment there needs updating to match. A test should show that after Cancel, a new popup opened with a null confirm callback does nothing on Sure, and the mirror case for Cancel after Sure.